The avoidance routine in namespace FB, which picks a movement direction around obstacles, keeps its working vector in a local called `vector2`. The name says nothing about what the value holds, so the fallback steps are hard to follow. Give it a descriptive name so the logic reads clearly. Movement behaviour must not change at all.

The method starts from `this.moveTarget - this.character.position` and keeps that difference in `vector2`. When `IsCollision` reports the target is blocked, it tries each fallback in turn. First it crosses the vector with `Vector3.up` for a perpendicular. Next it negates that, and last it uses the reverse of the original difference. If all of these collide, it returns false. If one is clear, it normalizes the vector, places `moveTempTarget` 2 units out and sets `isMoveTempTarget`. The result goes to `moveDirect`, which is the full unnormalized offset when no collision occurs. At every step the local is an offset from the character's position, so I'm renaming it `offset`.

Nothing else changes. The order of checks, the 2f scale, the early return and the existing comments stay as they are. `normalized` is already a fitting name, so I'm leaving it. The variable is local, so no other file is touched. I need to replace every use, including the final assignment to `moveDirect`, so that no stale reference remains. Existing behaviour tests should pass without any edits.